Other internal code needs to convert between unit-circle points and normalized Smith points on the Smith chart axis. The axis can already do both conversions, but only through its own helpers, which callers cannot reach. Expose both directions internally so callers need not duplicate the math.

Inside this Smith axis class, the conversions already exist as UCToSmith, from a PointFloat on the unit circle to a PointSmith, and SmithToUC, which goes the other way. Other code in the assembly has no way in. The polar axis is getting a matching set of internal accessors: an angle property, a call that reapplies the axis angles, and polar-to-screen conversions in both directions. So the Smith side should follow the same pattern, with two thin internal wrappers, BLE and ALE, that simply delegate to the existing methods.

I choose to wrap rather than widen the access of UCToSmith and SmithToUC. That keeps their signatures and visibility as they are, and it matches the naming style on the polar side. The wrappers add no logic, so any edge case near the rim of the unit circle behaves exactly as the underlying conversion already does. A test should check that a Smith-to-UC-to-Smith round trip returns the original normalized point within tolerance. A test should also check that each wrapper gives the same result as calling the underlying method directly. The callers probably live in other files and still need a look.